The permission role names on `mivaTix.Framework.Web.PermissionRoleTypes` have been renamed to a consistent Area_Action scheme, such as `Change_View_All` and `Customer_View`. The old names, like `ViewAllChanges` and `ViewCustomers`, no longer match, and the change-list page still refers to them. The page's load-time permission checks for viewing assigned, authored, group, location and all changes, and for viewing customers and assets, should use the new names. Each check should keep meaning the same thing. Until this is done the page is out of step with the renamed roles and probably does not build.

In `Page_Load` the page reads seven permission flags from `CurrentRepProxyService.IsInRole`. Five are change-visibility flags: `m_ViewMyAssignedChanges`, `m_ViewMyAuthoredChanges`, `m_ViewMyGroupsChanges`, `m_ViewMyLocationChanges` and `m_ViewAllChanges`. The other two are `m_ViewCustomers` and `m_ViewAssets`. Each flag is passed a `PermissionRoleTypes` member under its old name, such as `ViewMyAssignedChanges` or `ViewAssets`. Those members have been renamed to the area-prefixed style that other pages are also being moved to. Examples elsewhere are `Customer_Delete` in place of `DeleteCompany`, `Service_Contract_Edit_All` in place of `Manage_Service_Contracts`, and `Change_Change_Approvers` in place of `ChangeAdHocApprovalCreateNew`. This page has to follow the rename or it will stop matching the enum.

The mapping is one to one. `ViewMyAssignedChanges` becomes `Change_View_My_Assigned`, `ViewMyAuthoredChanges` becomes `Change_View_My_Authored`, `ViewMyGroupsChanges` becomes `Change_View_My_Groups`, `ViewMyLocationChanges` becomes `Change_View_My_Location` and `ViewAllChanges` becomes `Change_View_All`. `ViewCustomers` becomes `Customer_View` and `ViewAssets` becomes `Asset_View`. I am keeping the private fields' names as they are. They are this page's own vocabulary, and renaming them would spread the change through the rest of the file for no gain.

I considered a local alias or a shim that maps the old names onto the new ones. I am not doing that, because the other pages are switching straight to the new members. A shim would keep two vocabularies alive.

The main risk is semantic, not syntactic. I need to confirm that each new member covers the same grant as the old one, and not a broader or narrower one. For example, `Customer_View` should not now also mean company visibility when `ViewCustomers` did not. That probably depends on how the enum values and the stored role data were migrated, and I still need to look at that. If the numeric values or stored role strings changed, existing reps' grants have to be carried over. Otherwise these flags quietly turn false and users lose visibility of changes.

The event-handler wiring after the checks, which runs on every load including postbacks, stays as it is. To test this, I would load the page as a rep who holds only one of the scoped change-view roles and check that exactly the matching flag is true. I would also check that a rep without `Customer_View` or `Asset_View` gets those flags false. The project building cleanly is itself the first check that no old member name is left behind.